Pressing on the thermal image does nothing at the moment. With a drawing tool chosen, no rectangle, ellipse or polygon starts, no measurement point is placed and no label editor opens. Hovered shapes, labels and points cannot be picked up, dragged, stretched or deleted through their handles. Double-clicking neither finishes a polygon nor opens a label for editing, and pressing on empty space does not drop the current selection. Every press should do what the cursor currently promises, because the analysis tools all depend on the user being able to mark regions and points on the image.

Right now pictureBox_display_MouseDown and pictureBox_display_MouseDoubleClick are empty. The rest of the form is already built around cursor_code. MouseMove, and probably M_isContain, set it to a drawing mode, a hover state such as fancyShape, fancyLabel or fancyPoint, a stretch or delete handle, or None. Nothing acts on that state when the button goes down, so every tool stops at the hover. The press handler should switch on cursor_code and begin the matching action, and MouseMove and MouseUp can carry it on from there.

Rectangle and ellipse need a first corner. I set is_draw, fill draw_shape with shape_type 2 or 3, and place the press point in the first two slots of a fresh ten-point array. That point has to be relative to the image's top-left, because draw_shape keeps its points that way. I offset it by half the gap between the picture box and imgShowWidth/imgShowHeight.

A polygon takes one press per corner. The first press starts the shape, and each later press appends a corner. A double-click sends two presses to the same spot, so a press that lands exactly on the last corner must add nothing. The final array slot is kept for the corner MouseMove shows under the cursor. For that reason DrawEnd runs once only that slot is left, and a double-click also calls DrawEnd.

Selecting a hovered shape copies it into draw_shape in image coordinates through rawShapeToShow. It hides the stored shape, moves to SelsectShape and sets is_move_down so the drag begins. Labels and points work the same way: select_label or select_point becomes the dragged copy. Each kind of selection cancels the other two. Stretch handles only need is_stretch_down.

There is a double-click problem. After the first press, cursor_code no longer reads as a hover state, so the second press would not find the label again. I handle this by running M_isContain on the press whenever cursor_code is None, so the press is tested exactly like a move. If nothing is hit, cursor_code stays None and I cancel all selections. A new point is converted with ShowToBit, clamped into the raw frame, stored unrotated through ReductionPoint, and only added while arry_point_len is below arry_point_total. A new label sets m_fancy_num_label to 0 so it is treated as an addition. Placing the editor needs its own helper that keeps it inside the picture box and brings it to the front, because the double-click on a selected label reuses it with the existing text.

The delete handles call DeleteSelectShape, DeleteSelectLabel and DeleteSelectPoint, and those are empty as well, so I fill them in too. Labels and points move down one slot and clear their selection. A shape that owns a chart is removed by closing that chart. Any other shape shifts the later entries down, keeps shape_index equal to slot plus one, and also shifts arry_shape_video, which the existing removal loop forgets to do. ResetView is empty too. It should cancel any edit or drawing, close every chart, and clear all three lists.

The tests should drive real mouse sequences through the handlers. A rectangle drawn from bottom-right to top-left has to be stored covering the hot square, and its chart has to report the expected left and right maxima. Moving, stretching and deleting a shape should each be reflected in the shape list and the chart. A point pressed outside the frame must come out clamped, and the point count must not grow past arry_point_total. Double-clicking a label must open the editor with that label's text. Deleting an entry in the middle of a list must keep the later ones intact.